The eye-blink animation on the cat's face is broken. The chain that should switch the eye sprites through the blink frames does not yield sprites, so the eyes never animate. The eyes should blink at random, following the frames and timings set in `times`.

Every 1000 ms while the object is enabled, `Eyes` draws a random value and keeps it if it is above 0.4. For each kept tick it builds one delayed `Observable.Return` per entry in `times`: the sprite index is `times[i].x` and the delay in milliseconds is `times[i].y`. It then merges these and assigns each result to `eyes.sprite`. The trouble is the `.ToList()` on the inner `Range(...).Select(...)`. It collapses the inner observables into a single list, so `SelectMany` emits lists of observables rather than observables. `Merge` cannot flatten that into sprites, and the subscriber would receive a list, not a `Sprite`. Most likely this does not even compile.

The fix is to drop `.ToList()`. `SelectMany` then yields a stream of observables, and `Merge` flattens it, so each frame arrives at its own delay. I could instead merge inside the `SelectMany` lambda, but the outer `.Merge()` already exists, and dropping the list is the smallest change. If `times` is empty, a tick simply produces nothing. The delays are counted from each accepted tick, so a blink whose largest `times[i].y` exceeds 1000 ms could probably overlap the next one. A test should trigger a tick and check that `eyes.sprite` steps through `sprites[(int)times[i].x]` at each `times[i].y`. It should also check that disabling the object stops the timer.